When a user changes clothes in the closet while standing in a world or room, the new outfit is not sent to the game server. So it is not kept as the user's outfit, and the other players in the room never see the change. Saving an outfit in a room should store it and show it to everyone present.

The room client can already push messages and look up network objects, but it offers nothing for dressing the avatar. The closet's save therefore has no way to tell the server about the new outfit. I'm adding a method that takes the outfit slot, the Outfit, a save flag and a preview flag. When save is false I return a completed task, because a preview or an unsaved change should not reach the server. When save is true I build a SetUserOutfitRequest around the serialized outfit and send it through the async request context, so the caller can await the SetUserOutfitResponse. I'm also adding IsInRoom, which is true once LocalPlayer is set, so callers can check that the session has started before saving.

Outfit.Serialize needs a fix first. It currently serializes each clothing entity while the items vector is still open, and nested objects cannot be built inside an open vector. I'll serialize the entities first and then add their offsets in reverse order. The slot enum has only Normal for now, and the method does not use the slot yet. To make the test possible, the Realm helper becomes internal. The test should join ada and bob to the same world and have ada save a cap. It should then check that the request completes without an exception, that the server logs that ada wears the cap, and that bob receives an UpdateOutfit carrying ada's session id and exactly that item.